The real-money shop has no test yet. Tapping the 0,89 purchase button should neither add credits by itself nor raise errors. Only a completed purchase should add the configured amount to the saved "Crediti" and record a Transaction analytics event naming the product. This keeps the shop's credit handling from regressing unnoticed.

The existing shop tests in this file cover the in-game credit flow and end by checking a "Crediti" value of 12. Nothing covers the purchase handler that sits behind the real-money button. I want that behaviour pinned in its own scene test, on the same base as the other journeys. The scene needs a camera, a "Negozio" object carrying GestioneAcquisti with aggiuntaDa089 set to a known 100, and an "Acquista089" button built with the usual helpers. Starting from 5 saved credits makes any change easy to spot.

The test has two halves. First, tapping the button must leave credits at 5 and leave Host.Errors empty, so starting a purchase in a test environment neither grants credits nor throws. Second, raising StoreEvents.OnItemPurchased with the first currency pack from MuffinRushAssets must bring credits to 105. It must also add a "Transaction" entry to the recorded Analytics events whose productId is "Crediti da 0,89". The store event classes and the fake Analytics.Events list are probably already available to the tests, since the analytics journey relies on the same list. I still need to check that the first currency pack is the 0,89 one.